The function definition view models for the System group (StartService, StopService, Allocate, Beep, CapsLock, ChDir and their neighbours) build their parameter rows into local variables named amount1, amount2 and so on. None of these rows is an amount: they are a service name, a frequency, a directory, a caps-lock state or a return value. The names look copied from an arithmetic function and mislead anyone reading or extending these constructors. The local names should describe what they are, rows added to Rows, and be the same across this group and the other function groups. Nothing users see should change.

Each constructor in this System group file works the same way. It sets Description and _helpLink from Properties.Resources. Then it creates one or more row view models, a RowEditViewModel, RowComboViewModel or RowBrowseViewModel, and passes each one to this.Rows.Add. The locals that hold these rows are called amount1 and amount2. The StartService constructor, for example, creates a service-name edit row and an optional integer return-value row. Beep creates a single frequency row. CapsLock creates a combo with "OFF" and "ON". ChDir creates a browse row for a directory name and then a return-value row.

The trouble is only the names. "amount" tells you nothing about what the variable holds, and it suggests a numeric quantity where there often is none. The same pattern appears in the UserDialog and UIAutomation groups. InputBoxSecret, MsgBox, ClickUIA and GetUIAProperty all use amount1, amount2 and so on, up to amount6 in InputBoxSecret, for prompts, titles, coordinates, descriptors and return values. Probably one early constructor was copied as a template and the name spread from there. I want a name that fits every one of these sites at once. The variable's only job is to be a row handed to Rows, so row1, row2 and so on, numbered in insertion order, say exactly that.

I considered two other options. One is naming each variable after its parameter, such as serviceNameRow or returnValueRow. That is more descriptive, but it means choosing a new name per site across dozens of constructors, and the names would drift from the resource keys over time. The other is dropping the locals and passing the constructor call straight into this.Rows.Add. That is shorter, but it changes the shape of every constructor. It also makes it harder later to keep a reference to a row, for example to wire it to another row. The numbered row names keep each line's structure intact, keep the order visible, and make the change purely mechanical. That matters because it touches many files.

It has to stay a pure rename. The constructor arguments must not change: the resource keys, the boolean flags, the "OFF"/"ON" array and the empty strings. The order of the Add calls must not change either, because the position of a row in Rows very likely matters when the function call is generated. The numbering must follow the existing order, so that row1 is always the first row added. The locals are scoped to each constructor, so reusing row1 in many classes of one file causes no clash. I still need to check that no constructor already declares a field or other local named rowN that the new locals would shadow or collide with.

Beyond this file, I am applying the same rename to the UserDialog and UIAutomation group files so the convention matches everywhere. I also need to search the rest of the WT_Functions groups for any remaining amountN locals, and leave alone any place where the name really does mean an amount.

There is no behaviour to test beyond what already exists. The useful check is that for each function the Rows collection holds the same row types, labels, hints and flags, in the same order, as before. If there is a test that builds each function view model and snapshots its rows, it should pass unchanged. Otherwise a build plus a quick look at a few function dialogs, such as StartService, CapsLock and ChDir, confirms that nothing shifted.